The test classes for the YS list syncs (transfer orders, completion reports, other in/out receipts, purchase orders and others) each repeat the same boilerplate. Every class hand-writes escaped JSON for the transaction-type tree and the bus-type list. Every class inserts the ICSERPTime watermark row with raw SQL. Every class repeats a block of asserts that checks the staged header rows, the empty detail table and the advanced sync time. This makes each test long and easy to get subtly wrong when copied. I want these tests to read as short statements of intent, with the shared setup and checks expressed once, and no change in what is verified.

The transfer test builds its fake YS responses by parsing verbatim JSON strings. There is a one-branch tree for "digitalModel/transtype/tree" (T0 → T01 → TT-TR "调拨订单") and two transtype entries, each with a path, a zh_CN name and enable "1". The staging test seeds ICSERPTime with a full INSERT that spells out the namespace 'BrilaTro.FromERP.YS', the class name suffixed with the work point '6000', and the timestamp. After running, it selects the header columns ordered by YSID and joins each row with "|". It asserts the detail table ICSTransferZKLists is empty and that the stored DateTime is at least `before`. The completion-report, other-in/out and PO tests show the same shape nearly character for character. The other-in/out class even carries its own private `Lines` helper for the row joining.

The cause is plain duplication. Nothing here is wrong in behaviour, but each copy embeds the '6000' suffix, the namespace string and the JSON schema for transtypes. A change to any of those means touching every test class. So I'll put the shared pieces in the common test base. TransTypeTree takes the root, middle node and one or more leaf id/name pairs. The other-in/out case needs two leaves, so it should accept trailing pairs. TransType takes id, path and Chinese name and fills in `enable` "1". SeedSyncTime takes the class name and timestamp and composes the work-point suffix itself. AssertStaged takes the header table, the column list, the expected joined lines, the class name for the ICSERPTime lookup, and the `before` instant. The detail table name is the header table plus "s" in every case here, so the helper can probably derive it. I'll confirm that convention holds for all callers before relying on it.

I could instead load the JSON from fixture files or keep per-class helpers like `Lines`. Fixture files would separate data from the test that explains it. Per-class helpers leave the duplication in place across files. Small builders in the base class keep the values readable inline, which matters because the Chinese names are what Reset matches against.

I need to keep the output identical. TransType must emit `name` as an object with `zh_CN`, not a plain string. `enable` must stay the string "1". The tree nodes need `children` arrays exactly where the parser expects them. AssertStaged must keep the ORDER BY YSID so the expected arrays stay ordered. It must also compare the DateTime with `>=` and include the ISO value in the failure message, as today. The ICSERPTime class key must still end in the work point, or the sync will read no watermark and the out-of-window row TR3 would leak in.

The other test classes, including ones not yet converted, should move to the same helpers. Any now-unused `System.Data` or LINQ usings can go. The tests themselves pin the behaviour. TR1 and TR2 get staged, with TR2's ISIN reset to 0. TR3 is older than the watermark and TR4 has a different bus type, so both are excluded. The detail table stays empty and the watermark advances. If the helpers reproduce the old payloads faithfully, every assertion keeps passing unchanged.